Creating pyramids from the project list does not work end to end. When a row is built, the form never hears the creator's error, progress or finished notifications. The status column therefore never moves to "Done" or shows the error, and the layer is never repointed at the new pyramid. Output paths taken from the fly file are also built with a hard-coded backslash, which breaks on non-Windows systems. Builds should report back properly, and output paths should use the platform's separator.

The MPTCreator and MPUCreator properties only store the new value in their withEvents backing fields. Nothing ever attaches the form's MPUMPTCreator_OnError, MPUMPTCreator_OnFinished or MPUMPTCreator_OnProgress handlers. Those handlers exist, but a creator assigned through these setters raises its events to no listener. So the row status, the progress and the layer-file update that probably hang off OnFinished never happen. The fix is to wire the events inside the setters. I detach all three from the old instance when it is non-null, then attach them to the new value when it is non-null. That keeps reassignment and clearing to null from leaving stale subscriptions or double calls. I prefer doing this in the setter over subscribing at each construction site, because every assignment already goes through the property.

Separately, when the output folder comes from Te.FlyName, the code searches for "\\" and then appends another "\\". On a '/' separator system it finds nothing. When it does find one, Strings.Left already keeps the separator, so the extra one is redundant. I switch to Path.DirectorySeparatorChar and drop the append. Tests should pin down that each checked row gets "Done" and its layer file pointing at the .mpt, that unchecked rows are skipped, and that a missing source shows its error while the next row still runs. They should also cover MPU output for the MPTF_MPU format or the -mpu flag, and that abort stops a running build.